The invoice form no longer compiles against the updated CoreFoundation eBook library. The accounting system entity lookup it uses for "SINF" now comes back as a different type. The declaration has to match, so the accounting/posting step builds and keeps working as before.

The form creates a CLS_AccountingSystemBAL from CoreFoundation.eBook.BusinessLayer.InternalBooks using the connection string sCSBD. It calls GetEntityObjects("SINF") and stores the result in a variable typed as CLS_EntityObjects. The library's return types are being reshaped, and GetEntityObjects probably now returns CLS_AccountingSystemInfo in the same EntityObjects.InternalBooks namespace. The old declaration then fails to compile, or fails to convert under strict typing.

The smallest fix is to retype the local EntityObjects variable to the new info class and keep the call as it is. I prefer this to wrapping or casting the result, because other screens are getting the same kind of retyping, such as CLS_BookInfo for GetBook. Whoever reads EntityObjects later in the routine, around the CLS_ContabilizaBAL posting, still has to check that the members it uses exist on CLS_AccountingSystemInfo. That is probably the real risk. A test should run the "SINF" posting path and confirm the lookup still feeds the contabiliza step correctly.